Treasure chests (and fish drops) always spill common consumables, whatever quality the roll lands on. Uncommon, rare, epic and legendary consumables never show up. The bounty's legendary drop variation also has no effect on chests below 100%, and the level-4 chest odds need checking. Players should get the quality they rolled, and a bounty advertising better legendary odds should deliver them. I want regression tests that catch both problems so they don't come back.

In the chest's drop code, each quality branch that rolls a consumable indexes `commonConsumables`, so every consumable is common. The legendary scaling casts `legendaryRuneDropsVariation` to int and divides it by 100 before multiplying. A variation of 50 adds nothing that way. The drop count uses `Random.Range(3, maxNumberOfItemsDropped)`, which probably never reaches the maximum. I'm fixing the source in the chest and the fish-drop scripts, and the level-4 tuning becomes an `else if`. In this file I only add tests that pin down the behaviour.

The first test runs two seeded hunts. At each `TreasureChestOpen` it drops a Chest Key, flies onto the chest, waits, and asserts `isOpen`. It then gathers the `itemQuality` of every `BaseConsumable` lying around. Repair kits are left out, because a chest also spills those as health drops and they would muddy the picture. I assert that the list is not empty and that at least one quality is not Common. I use two seeds because one hunt might roll only commons by chance, so this is a statistical check and not an exact one.

The second test needs exact numbers. It sets `Global.currentLevel` to 4 and the variation to 50, instantiates a chest, lets it run its setup, and reads back all five chance fields. The expected values of 350, 260, 155, 30 and 12 come from applying the level-4 adjustments once and the 1.5× legendary scaling once. If either step is skipped, truncated or applied twice, the numbers won't match.